Several game tests repeat the same small input and timing sequences by hand: pulling and releasing the left trigger to call the next wave, waiting for a tower to finish building plus one frame for the HUD, and running a game as the full version with the trial setting put back afterwards. The copies sit across several test classes, so a change to any of these steps has to be made in many places and the copies can drift. I want each sequence written once and shared, with every existing test keeping the same behaviour and still passing.

Today, each test that calls the next wave presses Axis.LeftTrigger to 1, yields Seconds(0.2), and sets it back to 0. The same three lines appear in the cannon test, the game-over loop, the super-weapon test, and three times in another test class, including the tally and medal scenarios. Waiting for a build is written out as an Until on buildPercent == 1 followed by a bare yield, so the HUD has a frame to update actionForX and actionForB before the assert. And three tests (Victory, the second tally run, and the exit-game one) each hold their own try/finally that sets Guide.SimulateTrialMode to false, calls Play, and sets it back to true.

The scenarios are iterator methods, and they already yield nested sequences such as Push, Tap and Frames(2). So the cleanest fix is to make the two in-scenario sequences into iterator helpers in the GameTests class: NextWave for the trigger pull and UntilBuilt(Tower) for the build wait. I make them internal static so the other test class can call GameTests.NextWave and GameTests.UntilBuilt. A plain void helper will not work, because these sequences need to give up frames between steps. Leaving them inline is what causes the drift.

The full-version wrapper is different. It wraps Play itself rather than running inside a scenario, so it belongs next to Play and DeleteSave in the shared test base. I add it there as a public static PlayFullVersion that takes the same scenario delegate. That file then needs a using for Microsoft.Xna.Framework.GamerServices, since it now refers to Guide. Keeping the restore in a finally block matters: if a scenario throws, the setting must still go back to true. Otherwise later tests would run under the wrong mode. The comment on the helper should say that a test's own call to it is the only place this setting is turned off.

On timing, I need to check one detail. In NextWave, the release of the trigger runs after the Seconds wait, when the runner next advances the inner sequence. Inline, it ran in the same step that continued the outer scenario. The asserts right after it, such as Assert.Equal(0, EnemyWave.currentWave), probably see the same state, provided the runner moves on to the outer scenario within the same step once an inner sequence ends. I should confirm that in the runner rather than assume it. UntilBuilt keeps the extra frame, because the HUD checks ("sell (2)", "upgrade (1000)", and the empty actionForX at top level) rely on it.

Every call site changes together. In GameTests that means the cannon upgrade loop, the step after the loop, the fresh tower, the game-over loop, and the super-weapon weapon and wave steps. The other class's trigger pulls and its two weapon builds change too, as do the three full-version runs, including the exit-game test in a third class. Calls whose lambdas capture locals, like exitChosen, pass straight through, because the helper accepts the same Func.

No new behaviour is meant, so the existing tests are what pin this down. They should pass unchanged: wave counts stay at 0 after the first call, costs and levels match on each upgrade, the HUD strings hold, and the lifetime score assertions still hold. A failure in any of them would point to a frame or timing shift in a helper rather than a game change.